Three things go wrong in the main window. First, when Save As targets a place that cannot be written, such as a folder that does not exist, the library's error message never reaches the user. Second, once a case opened read-only is saved under a new name, Save and Start stay disabled even though the process now holds the new lock. Third, Validate accepts a well coupling whose wells exist only in some other dataset or LedaFlow model, and the run then skips it. Failures should be visible to the user, the commands should follow the case's real state, and validation should catch those couplings.

The view model builds `canSave` from `WhenAnyValue(x => x.CfCase, x => x.ControllerStatus)`, so it only re-evaluates when the case object is replaced or the controller status changes. A read-only case that gets saved under a new name keeps the same `CfCase` object, but its `CfcPath` and `OwnsLock` change, and nothing re-runs the predicate. That is why Save stays disabled. I will add `CfCase.CfcPath` and `CfCase.OwnsLock` to the observed values and keep the predicate itself as it is. Start is probably gated the same way, so I need to check its observable too, because the test expects both commands to be enabled.

For the write failure, the library reports problems through `CmostRootObject.CustomMessageRequested`, and the window does not subscribe to it. I will route that event to `Interactions.ShowMessage`. The event is static and the view model can be built more than once (in tests, for example), so I will unsubscribe before subscribing to avoid showing each message twice. The case must keep its old path and lock on failure. I still need to confirm that the save path in the library leaves `CfcPath` and the lock untouched when the write throws or reports an error.

Validation currently checks only that some Syvolia model contains the coupling's Syvolia well name and that some LedaFlow model contains its LedaFlow well name. A coupling that points at the `noob.dat` dataset but names INJ1, a well that lives elsewhere, therefore passes. The run matches wells by dataset and by uuid, so validation should do the same. I will require `m.SyvoliaDatPath == wc.SyvoliaDatPath` on the Syvolia side and `m.Uuid == wc.LedaFlowUuid` on the LedaFlow side. The error text stays "Invalid well-pair: X/Y". Couplings that were built without a dat path or uuid will now be flagged, which seems right, though existing saved cases may need checking.

Tests should pin down three things. A Save As into a missing folder should show a message naming the target file, leave the title, the lock file and Save unchanged, and keep Save enabled. A read-only case saved under a new name should enable both Save and Start. Validate should report a coupling to a well of the wrong dataset as an invalid pair.